Comment wrapping has two flaws. A single word wider than the available width is put on a line by itself and overflows instead of being broken. With Windows (CRLF) line endings, the source offsets recorded for every line after the first drift by one per line break. Wrapped comments should stay within the width and map back to the correct text positions.

In the per-word loop, a word is accepted whenever `line` is empty, even if `Measure` says it exceeds `width`. An overlong word at the start of a line is therefore shaped whole and spills past the width. The overflow path after the fit check already works out `rest` and `restAt` and probably splits what remains, so I drop the empty-line shortcut and let every word face the width test. An empty `line` then reaches the overflow path, so I shape and add the pending line only when it is non-empty. Otherwise a blank line would appear before the broken word.

The other flaw is that `hard` advances by `hardLine.Length + 1`, which assumes a one-character separator. With "\r\n" the hard lines probably exclude the '\r', so every later `lineAt` and `restAt` lands one position early per break. I check whether the character right after the hard line is '\r' and, if so, advance by two. The bounds check against `text.Length` keeps the last line safe.

Tests should cover a single word wider than the width, confirming it wraps with no empty leading line. They should also cover CRLF text, confirming that later lines report the same offsets as the equivalent indexes into the original string.